Two test classes each set up the sound stub's command log on their own. Each creates a temp file, sets WINMM_STUB_LOG, reads the file back, strips paths down to sound names and cleans up. This is duplicated boilerplate, so more sound tests would copy it again. We want one shared way for tests to capture what sound commands ran.

Right now the music test for entry and game flow and the test that sounds are opened and closed repeat the same steps. Each gets a temp file from Path.GetTempFileName and points WINMM_STUB_LOG at it. Each runs its body inside try, then reads the lines and rewrites quoted paths ending in res plus a name into just the name. In finally it clears the variable and deletes the file. The two copies must stay identical, and a third test would copy them again.

I'll move this into the Ui helper class, next to Call and Key, as a method that takes an Action and returns the cleaned log lines. The helper still uses try/finally, so the variable is cleared and the file removed even when the action throws, for example on a failing Assert inside it. The callers then assert on the returned array outside the lambda. The music test filters it for bgm play and stop lines, and the resource test compares it whole. Those tests no longer need the System.IO and Regex usings for this, though the resource test still uses Path and Directory. The existing expected sequences should keep passing unchanged, which shows the helper returns the same lines.